Word-boundary matching breaks for regex filter entries that contain alternatives. With the entry "bolt|nut|mm" and word boundaries on, a filter should remove only the whole words "bolt" and "mm" and leave "walnut" untouched. Today the boundaries probably do not apply to every alternative, so parts of words get cut out.

The theory TextFilterFiltersAText already checks regex entries with word boundaries, but only for a single plain word ("word", with HyphenIsNoWordBoundary). Nothing tests an entry with alternation. My guess is that the filter puts the boundary tokens directly around the raw pattern. That would make "bolt|nut|mm" parse as a boundary before "bolt", a bare "nut", and a boundary after "mm". The bare "nut" then matches inside "walnut". The likely fix is to wrap the user pattern in a non-capturing group before adding the boundaries. A capturing group could change what the pattern captures, so I avoid it. I still need to check how the boundary pieces are built, including the hyphen variant, so that both paths get the grouping.

The new InlineData row should pin this down. The input "a bolt and a walnut of 12 mm" should become "a and a walnut of 12 " with a match reported. That checks three things: "walnut" survives, standalone "bolt" and trailing "mm" are removed, and the doubled space left by removing "bolt" collapses the same way it does in the existing cases.